The air-water results table gives several columns two enum names. Because of this, the orientation number written by the room wizard is overwritten by the orientation text, and the orientation-number column stays empty. Each column should have exactly one name, so every value lands in its own column.

The end of eHeaders declares aliases that equal existing members. Examples are Amount = QTY, Orientationtext = Orientation, OutletType = OutletTypeNo, L = ActiveL, and RowKey = Key. In the room wizard calculation, sRow(eHeaders.Orientation) receives CInt(.Orientation). Then sRow(eHeaders.Orientationtext) receives the translated "Lengthwise" or "Widthwise". Since both names resolve to the same index, the text overwrites the number, and the OrientationNo slot is never filled. The caller reads as if these were distinct columns, but they are not.

I could rename only Orientationtext. Instead I remove the whole alias block, so the compiler flags every use of an alias name and no second name per column remains. The wizard code then uses QTY, OrientationNo, Orientation, OutletTypeNo and ActiveL. Every other use of the removed names, such as Number, Size, LBH, LBV and PressureDrop, still needs a look. A test should check that one result row holds the numeric orientation in the OrientationNo column and the translated text in the Orientation column.